In the survey save routine, the variable holding the position of the main save in the queued SQL list is named new_mode_id_location. The name doesn't say what it holds and reads as if it only concerns a "new mode" flag. It should be renamed so readers see it is the index of the main save, and behaviour must not change.

The method builds sqlList, a list of SetDataInfo. When the survey already exists (info.id != 0), a Closed-status update may be queued first. That means the main SaveUpdate_SurveyTransaction entry does not always sit at index 0. Its position is captured as sqlList.Count just before it is added. Later, when info.id is 0, the new id is read from that slot's NewInsertedID. The variable that holds this position is new_mode_id_location, which is confusing: it is set on every path, not only for new surveys, and "location" hides the fact that it is a list index. The nearby comment already calls it "the index of the main save", so I'm renaming it main_save_index to match.

This is a rename only. The initial value of 0, the assignment from sqlList.Count and the single read site all keep their meaning, and no other reference needs to change. The work in the other files is the same kind of tidying: unused locals and imports removed, and a variable renamed. For tests, I'd check that saving a new survey still returns the inserted id in IDValue. I'd also check that saving a stored survey with a Closed update ahead of the main save still succeeds.